In this wizard form, three things are out of step with how the device names its registers and numbers its motors. The Wi-Fi netmask fields never refresh when the netmask registers change. The over-current label never updates when a motor's dynamic over-current level changes. "New configuration" applies the reference-mode and normal-mode presets to motor indexes 0 to 3, but it should cover motors 1 to 4. The wanted outcome is that netmask and over-current changes show up in the form, and that a new configuration sets up all four motors correctly.

The RegisterChanged handler switches on the register name. For the Wi-Fi block it matches "PeripherialStatus.WifiNetMaskHI" and "WifiNetMaskLO" and calls FillWifiData. For over-current it matches "MotorStatusM1.DynamicOverCurrentLevel" through M4 and updates lblOC. Other code spells these differently. The other wizard form's handler is being changed to "WifiNetmask", lowercase m, and the new single-motor wizard uses names like "NormalModeSettings.M1.HeightOffset", with a dot between the group and the motor. So the netmask cases and the over-current cases probably never fire. I'll rename them to "PeripherialStatus.WifiNetmaskHI" and "WifiNetmaskLO", and to "MotorStatus.M1.DynamicOverCurrentLevel" through M4. The action inside stays as it is. It reads _Device[MotorStatus+"DynamicOverCurrentLevel"], so it shows the current motor's level whichever motor raised the event. I still want to check that the MotorStatus prefix property ends in a dot, so that it builds the same dotted form.

In btnNewConfiguration_Click, ApplyPredefinedSettings is called with 0, 1, 2 and 3 for each preset set. The comment talks about "motor indexes 0 to 3". The new wizard's CurrentMotor comment says motor numbers are 1-based in the wizard, and 0-based only in SystemControl.MotorID and Device.Motors. That suggests ApplyPredefinedSettings takes a 1-based motor number. If so, passing 0 targets a motor that doesn't exist, and motor 4 never gets its presets. I'll call it with 1 through 4 for both the reference-mode and normal-mode presets and reword the comment to match. I should confirm this against ApplyPredefinedSettings itself before relying on it.

I could have made the handler match names case-insensitively or with a pattern. That would hide the real mismatch, and it would let the two wizard forms drift apart. Using the exact names keeps this form in line with the other one. The order stays as it is: load software defaults first, then reference-mode presets, then normal-mode presets.

A test should raise RegisterChanged with "PeripherialStatus.WifiNetmaskLO" and check that FillWifiData runs. It should raise "MotorStatus.M3.DynamicOverCurrentLevel" and check that lblOC shows the current motor's value. It should also check that New Configuration writes both presets to motors 1 to 4 and to no motor at index 0.